The hole settings dialog's code uses names that say the wrong thing. The variable holding the control that currently has focus is called lostFocus. The part of the probe model after the dash, which is checked for "M" or "E" against the hole's input units, is called teslaVal. There are also needless temporaries and casts. Misleading names like these make the focus-shift and unit-validation logic easy to misread and break. I want the names to match what the values really are, with no change in how the dialog behaves. The same tidy-up is wanted in the main window code.

In the code that builds the pane, the constructor result goes into a temporary called ret before it is cast to DialogPane and stored in _holePane. I can cast the result of ctor.Invoke straight into _holePane. A direct cast still throws if the object is the wrong type, so failures behave as before. In the branch that re-shifts the pane, ControlWithFocus() returns the control that has focus now, yet the variable is named lostFocus. I will rename it to focused. Both there and in _holePane_GotFocusEvent, the pane is passed to CalculatePaneShift as "_holePane as Panel". That cast is probably redundant because DialogPane likely derives from Panel. I still need to confirm that CalculatePaneShift has no overload that would be chosen differently once the cast is gone. If DialogPane is a Panel, the same object is passed either way.

In SaveHole, teslaVal holds probeModel.Substring(idx+1), which is everything after the first '-'. The code then checks whether that text contains "M" (which rejects ENGLISH input units) or "E" (which rejects METRIC). It is a model suffix, not a tesla value, so modelSuffix is the honest name. The order of checks stays the same. "M" is tested before "E", the test is on the upper-cased string, and the idx >= 0 guard still skips the check when the model has no dash. I am leaving the logic alone. A suffix that holds both letters still falls into the "M" branch.

The main window code needs the same kind of cleanup. The probe library variable is declared as null and then assigned on the next line, so the two can be joined. Three names also need fixing: currProb becomes currProbLib, artifact becomes projId in the project-ID extraction, and strAppFilename becomes strAppFolder. Tests should confirm that behaviour is unchanged. An "-M" probe with English units, or an "-E" probe with metric units, should still keep the dialog open. Gaining focus should still shift the pane.